The monthly trade-volume chart returns wrong data when the selected range crosses a year boundary. For example, November 2025 to February 2026 yields nothing, because the months are filtered independently of the years. The chart should show every month between the start and end dates.

The current filter on vi_mo_api_sanluong_xnk checks the year and the month as separate ranges. It requires year between fromDate.Year and toDate.Year, and time_part between fromDate.Month and toDate.Month. When the start month is later than the end month, as with 11/2025 to 2/2026, no month can satisfy both bounds, so the result is empty. Even when the months are in order, a multi-year range keeps only the months between the start and end month in each year. I'll replace this with a lexicographic comparison on the pair (year, month): the row must be later than the start year, or in the start year with time_part at or after the start month. Symmetrically, it must be earlier than the end year, or in the end year with time_part at or before the end month. This stays translatable by EF, unlike building a DateTime in the query.

The same pattern sits in the quarterly vimo_data query, so it needs the same fix. A test should seed months from October 2025 to March 2026 and check that a cross-year range returns exactly the months inside it, including both endpoints. It should also check that a range within a single year still works.